The road-generation code in the LU2 namespace is hard to read. Many locals carry throwaway names like yy, aa, tt, Moshi and ppp that say nothing about what they hold. There is also at least one array that is built and never used. Anyone maintaining the reward-road and gold-born spawning logic has to reverse-engineer each variable before touching it. The names should say what they mean and the dead code should go, with no change to behaviour, so later work on this code is less error-prone.

In CreateLu2, the distance is converted to a whole kilometre count, (int)(luDis + 0.6f) / 1000, and stored in yy. That value is checked against jiangliShengChengRecord to decide whether to emit a reward road. The gold-born block loads a prefab into Moshi and builds a position in ppp from meStartPos, offset by startLength and half of selfLength, each divided by 0.51f. The record loop fills aa with startDist, endDist and unityLength before adding it to jiangliRecord_. After go and lu2 are nulled, the method also builds tt from d.startDist, d.endDist and d.unityLength, and nothing reads it.

The fix is purely rename-and-remove. I'll call the kilometre count km, the loaded asset prefab, the computed position pos, and the per-road triple record. I'll delete the unused tt array, since it has no side effects. I could pull the repeated 0.51f into a named constant, but that goes beyond cleanup and raises the question of what the number means. So I'll leave the expressions exactly as they are, and the integer-division semantics of the km computation stay untouched. The same cleanup is being applied across the other LU2 files: weights/paths for the prop spawner, scaleX for the flip, prefabData, speeds/entries/parts, and inlined temporaries. That keeps naming consistent across the namespace.

The risk is an accidental name clash or a missed reference. For example, go already exists as a local in the gold-born branch, so the new name must not shadow anything. A compile pass catches most of that. Behaviourally, a test should pin down that reward roads still appear once per new kilometre and never at km 0. Gold borners should keep the same position and scale, and jiangliRecord_ should keep the same three-float entries in the same order.